The map-list and server-list helpers in the SRCDS module are hard to read. Their local names do not say what they hold. The config is called `Conf`. The install directory is called `steamCMDPath`, although it already includes the app ID. The accumulating result is called `raw`. The graph and workshop results are called `nav` and `mapPath`. This makes it easy to confuse paths and lists when someone maintains the map discovery logic. Rename these locals so each one says what it holds, and tidy the server-list helper. Behaviour must not change: the same maps and servers come back, in the same order.

`GetMapList` casts the context to `SRCDSConfig`. It builds a directory by joining the configured SteamCMD path with the current app's ID. It then collects map names from three places. The first is the game's `maps` folder, where it takes `.bsp` and `.bz2` files. The second is its `graphs` subfolder, where it takes `.ain` and `.bz2` files and skips names already present. The third is the workshop content folder for the client app ID, where it takes `.bsp` and `.bz2` files from each item directory. The game folder is the mod name when the app ID is 90 and the game name otherwise. If the current app has no game name, it returns an empty list straight away. The logic is fine. The names get in the way. `steamCMDPath` is really the per-app install directory, not the SteamCMD root. `raw` is the final map list, not raw data. `nav` holds maps derived from graph files, and `mapPath` holds workshop map names, not a path.

So I am renaming only. `Conf` becomes `config`, `steamCMDPath` becomes `installPath`, and `raw` becomes `maps`. `appName` becomes `gameFolder`, because in the ID 90 case it holds the mod name. `nav` becomes `graphMaps`, and `mapPath` becomes `workshopMaps`. I am keeping the reassigned `path` variable. Splitting it into separate variables is tempting, but the graphs lookup joins onto the maps path, so it stays sequential. Also, the workshop branch reassigning `path` reads clearly enough. I am also leaving the repeated `Extension.ToLower()` checks and the `System.IO` qualifiers alone. Pulling them into a helper would be a bigger refactor than this tidy-up needs, and it would invite behaviour drift.

The edge cases to preserve are these. The early return when `currApp` is null or has an empty game name must stay. The graphs step must still filter against names already gathered. The workshop step must still append without deduplicating, so a map found both locally and in the workshop can appear twice, as it does today. The list order stays: maps folder first, then graph-only names, then workshop names.

In `GetServerList`, the intermediate `raw` only holds an ordered query that is turned into a list on the next line. I will return the chained query with `ToList()` directly. Filtering on `Srcds`, selecting `Server`, and ordering by name all stay as they are. The context is still cast with `as`, so a wrong context type behaves exactly as before.

Nothing outside these two methods should need to change, since their signatures are untouched. A test should build a temporary install directory with `maps`, `maps/graphs` and workshop folders. It should check that the returned names and their order are unchanged. It should cover a map present in both maps and graphs, appearing once, and the app ID 90 case using the mod name folder. For `GetServerList`, it should check that only `Srcds` entries come back, sorted by server name.